The measuring tools break after the first use. After an area or angle measurement is placed, the next measurement in the same mode starts from the old state and does not begin a new polygon or preview. The polyline length tool starts a new path from whatever length the last path or a preview mode left behind, not from zero. The arc-length label gives a wrong value when the arc crosses 0°: 315° to 45° shows 270° worth of length, not 90°. The label can also fail to appear at all. Each measurement should start clean and report the correct value.

The area tool works in three phases. Left clicks add vertices to vPolylineForArea. A right click ends drawing and sets MeasureAreaFinish. The next left click places the perimeter and area text. The problem is the right-click branch. It empties the working polygon, places it once more so the screen drops it, and then sets it to null. That null is also what stops AddAreaAnnotionMove from drawing the preview. But nothing ever puts the flag or the polygon back. After the text is placed, MeasureAreaFinish stays true, so the next left click is probably treated as another "place text" click. And with the polygon gone, no new vertices can be gathered. The angle tool has the same structure, using vPolylineForAngle and MeasureAngleFinish, and it breaks the same way.

My fix is to finish the cycle where the text is placed. I clear the finish flag and reset pStrart to DPoint.Empty there, just before OperFinishedHandler runs, so the next click starts a new measurement. In the right-click branch I replace the polygon with a fresh CADPolyLine instead of null. That means the move preview can no longer use null as its stop signal, so both move handlers also return early while their finish flag is set. I prefer this to null-checking the polygon in every click path. The null check stays in the move handlers as a guard. The fields are also initialised to fresh objects at declaration, so a live empty polyline is already the normal starting state. pStrart probably marks the first point of the current measurement, and clearing it keeps a stale start from leaking into the next one. I still want to confirm that against its other uses.

For polyline length, lengthPoly is shared. Polyline mode adds to it on each click, and the preview modes overwrite it with the current rubber-band length. The first click of a path, where pSum is null or empty, never zeroes it. A new path therefore inherits the old total. Resetting lengthPoly to 0 in that branch fixes it without touching how the preview modes use the field. I'll update the field's comment to say this.

The arc-length label computes its span as the absolute difference of StartAngle and EndAngle. That only works when the arc does not wrap past 0°. The arc runs counterclockwise from start to end, so the span is (EndAngle − StartAngle + 360) % 360. That gives 90 for both 0→90 and 315→45, and radius 10 still yields 15.71. Two edge cases remain. When start equals end the span comes out as 0, not a full circle. And C#'s % keeps the sign, so the formula assumes angles are already within one turn. I should check how CADArc stores them. The label is also placed under the layout name "Angle". If no layout with that name exists, PlaceEntity returns false and nothing appears. The other measurement labels pass an empty name, so I'll do the same here.

Nothing outside this class needs to change for these fixes, but OperFinishedHandler still fires at the same moments. Any listener that switches modes after a measurement should keep working. It would be worth a quick look that none of them relied on the finish flag staying set.

Tests should cover several things. Two area measurements in a row should both gather vertices, show a preview while drawing, and place their text. The same goes for two angle measurements. After a right click and before placement, the move handlers should draw no preview. A second polyline path should start its length at 0. An arc from 315° to 45° with radius 10 should read 15.71, the same as 0° to 90°. And that label should actually be added to the drawing.